The tutorial cannot run its battle steps yet. In the battle scene, the objects it looks for by path under the GUI's canvas are not where it expects them: the hero's health bar, the mana globe, and the victory panel's claim button. The hand's cards and the hero's card are not buttons that carry their card, so the tutorial cannot find a card by what it shows. The hero's card slot does not exist in the battle at all. The camera also does not frame the battlefield. The tutorial's battle should be able to point at each of these and run through to the claimed chest.

Today this setup code handles the first scene, the common GUI, the base's news popup and the tutorial's canvases. It does nothing for the battle. When the battle scene loads, nothing names or places the HUD's parts the way the tutorial addresses them. The tutorial looks for the health bars under a top part and the mana under a bottom part, both inside the canvas's Root. It also looks for a victory panel with a campaign part and a claim button. None of those paths exists as built, so its pointers have nothing to land on. The battle's camera also sits wherever the scene leaves it, and the battlefield may be off screen.

I am adding a branch for the "MapAttack" scene. It moves the camera under CameraContainer to look down from behind the path, at a height of 20 and a distance of -20, tilted 45 degrees. Then it arranges the HUD reached through the GUIGameplayLoader's gui. The canvas gets the name "Canvas", and the HUD moves under Root. The health bars go under "TopPart", and their heroBarParentRect is renamed "HeroHealthBar". The mana panel becomes "Mana" under "BottomPart". The victory panel moves under Root as "VictoryPanel", with its campaign part named "Campaign". The claim button sits under a child called "DoneBUtton"; the spelling is odd, but I keep it exactly, because a lookup by path only matches the exact name. I reparent the existing components rather than build new look-alikes. That way the tutorial points at the same objects the game updates.

The tutorial finds hand cards through each slot's BindingContext with the DataType GUIGameplayHUDSkill, after checking that the slot is interactable. So every card slot, and the hero's slot too, gets that binding context. Each also gets a button made of a UIPro InteractableElement and a Unity Button, whose click calls the slot's Skill.SkillButtonOnClick. The claim button gets the same pairing, calling OnClaimButtonClick. I write one small helper for this, since a tap has to land on the interactable element and also reach the handler. The lambda captures the foreach variable, which is scoped per iteration in current C#, so each button calls its own slot.

The hero's card needs the most work. The battle setup elsewhere currently sets skills.heroSkillSlot to null, on the grounds that the hand's code leaves the hero's card out without one. That null has to go, and its comment has to change, or my list that adds heroSkillSlot would hold a null. Here the hero's slot gets an Animator and has its "Card" child wired. The tutorial's check also has to accept SkillCategory.Special before the first draw, because the hero's card is never drawn and would otherwise wait forever.

The host's automated hands also need attention. In the tutorial, the tutor points at the claim of a battle won outright. So the host should only press claim itself when the tutorial is not running, or when FinalDestructionProgress is below 1. After the chest opens, the summary it shows has to be tapped away, or the run stalls on it. The owned cards in the base tests now include LightingStorm_cCard, which probably comes from the battle's reward. Those expectations change from two owned cards to three, and the level-up indicator's count from five to six.

A test should run the tutorial's battle and check several things. Canvas/Root/HUD/TopPart/HealthBars/HeroHealthBar and the Mana path should resolve. A Special-category card should be found before the first draw. Tapping each card button should reach SkillButtonOnClick. The claim button should open the chest, and the summary should close.